The development-environment check caches "true" as soon as it starts, before it has finished looking for the production storage directory and config file. Other callers, or later calls after a failure partway through, can see a wrong "development" answer on a production machine. The cached result should only ever hold the final answer.

The getter lazily fills the nullable _isDevelopmentEnvioment. Today it sets that field to true first, then reads the VALRELIODevelopmentEnvioment app setting. If that setting does not say development, it builds the production storage directory and config file paths, and flips the field to false only when both exist. In that window the field is already non-null. A second thread calling the getter skips the check and gets true. If anything in the path-building or file checks throws, the field probably stays stuck at true for the life of the process, and a production machine is treated as development.

I'll keep the default in a local isDevelopmentEnvioment, set the local to false in the production branch, and write the field once at the end. The early-return path for the app setting also has to store true before it returns. I prefer this to a lock because the check is idempotent and a repeated run is harmless. A test should confirm that a failure partway through leaves the field null, that a production layout yields false, and that the app setting yields true.